The AsePath command and Lisp function open the DataPath dialog and never release it once it closes. DataStorage starts a transaction on the active drawing and opens the named objects dictionary for write, but it never ends that transaction. Repeated use leaves forms and open transactions behind in the AutoCAD session. Both should clean up after themselves, and DataStorage should leave the drawing in a consistent state.

Right now ASEDataPath and AsePath each create a DataPath form, show it through Application.ShowModalDialog, and then drop the reference. A modal form that has been closed is not disposed automatically, so its handle and resources stay alive until the finalizer runs. DataStorage is worse. It calls StartTransaction and GetObject on NamedObjectsDictionaryId with OpenMode.ForWrite, then returns. The transaction is never committed or disposed, which leaves a transaction outstanding on the document's transaction manager and the dictionary open for write. Whatever runs next on that database probably nests inside the leaked transaction.

I'll wrap the form in a using block in both entry points. In AsePath, the TypedValue result is built after ShowModalDialog returns, and the existing comment says it reads whatever DataPath left behind. That value should not depend on the form instance still being undisposed, but it needs a quick check. For DataStorage I'll use a using block around the transaction and call Commit inside it, and I'll update the summary to say it commits. I choose Commit over simply disposing, because disposing without a commit aborts the transaction. Commit ends the transaction in an orderly way even though the method writes nothing to the dictionary. This fits the wider cleanup under way, where registry keys returned by CreateSubKey are now closed too. A test should check that after DataStorage runs, the document has no active transaction left (TopTransaction is null).